When a mech has weapons in its LeftBottom, Top and LeftTop slots, the equipment panel loses one of them. The LeftTop weapon is written into the screen's RightBottom slot, which already shows LeftBottom's weapon, so the earlier one is overwritten. All three weapons should be visible at once, using the screen's Top slot when both right-side slots are taken, so players can see their full loadout.

Right now the mirrored layout fills the screen's LeftBottom and LeftTop slots from the mech's RightBottom and RightTop. It then puts the mech's LeftBottom into the screen's RightBottom slot and ignores whether that call returns true. The mech's Top goes into the screen's RightTop, and its result lands in topSlotActive. The mech's LeftTop then goes to screen RightBottom if topSlotActive is true, otherwise to screen RightTop. The existing comment already admits that RightBottom "may have filled already". In that case the LeftTop SetSlotInfo overwrites the LeftBottom one, so the LeftBottom weapon disappears.

The fix is to capture the bool from the LeftBottom call as rightBottomActive. When both topSlotActive and rightBottomActive are true, LeftTop goes to the screen's Top slot. I keep the existing fallbacks for the other cases. This keeps the fill order of RightBottom, then RightTop, then Top. A different approach would be to always route LeftTop to Top, but that would leave a gap on the right side whenever RightBottom is empty. So I only use Top as the third choice. The WARNING comment and the fallback comment need rewording to match.

There are edge cases to test. With only Top and LeftTop present, LeftTop should still land in RightBottom. With Top absent or an ability, LeftTop should go to RightTop no matter what rightBottomActive is. With all three present, each weapon should get its own slot. I still need to confirm that weaponEquipSlots has an element at OnScreenSlotPosition.Top in this layout and that SetSlotInfo activates it properly. It is probably also reset elsewhere when a different mech is shown.